When an RTF fragment is merged into a report, the output can come out wrong where a control word in the source had no delimiter of its own. This happens when the word was followed by a backslash or a brace, and the material that came after it is not written. The next piece of output can then start with a letter, a digit, a space or a hyphen. That piece joins onto the word or gets read as its delimiter or parameter. The result is a changed control word, a wrong number or a lost space. The inserted body must keep the same meaning as the source.

Today `EkStream` writes each token as text. `Copy` writes the raw token slice, `WriteChanged` writes `FWord`, then the new number, then `FDelim`, and the default-font case writes the word followed by `\f` and the mapped font. `GetToken` records a space in `FDelim` when it consumes one. When the next character is a backslash or a brace, the word ends without a delimiter. That is fine while the next thing written is what followed in the source. It stops being fine once the processor drops or defers tokens. A pending `{` or `{\*` is only written on `Flush`, and groups that get skipped are probably never written at all. So a bare `\b` can end up directly before `Hello` and form a different word. A bare `\li` before `-5` turns the hyphen into a sign, a bare `\f1` before `2` becomes `\f12`, and a literal leading space gets eaten as the delimiter.

I want one place that knows whether the last thing written was a control word left open, meaning it had no delimiter. I will add a `Put(s, openWord)` that takes the place of the bare `Write` calls in `Flush`, `Copy`, `WriteChanged`, the close-brace path and the default-font path. Before writing, it checks the open flag and the first character of `s`. If that character is a letter, a digit, a space or a `-`, it writes one space first. Then it records whether `s` itself ends in an open word. `GetToken` has to report whether the token was a control word, so I will add `FIsWord`, reset it at the start and set it on the keyword path. `Copy` leaves the word open when `FIsWord` is set and `FDelim` is empty, and `WriteChanged` and the font path do so when `FDelim` is empty.

The other option is to always append a space after every control word. That would be simpler, but it would change output that is already correct, including the exact bodies the tests expect, such as `\pard\f2\plain\f2\s2\f2\cf1 Hello`. Adding the space only when the following text really needs it keeps byte-identical output in the common case.

The edge cases are the raw binary paths. The `proc == 3` copy of counted bytes and `amSaveBlock` write straight from `FBuf.FMem` and bypass the string path. Those bytes must never get an inserted space, so I will move them into a `PutRaw` that writes the slice unchanged and clears the open flag. Braces, backslashes and `;` never trigger the space, so `\b{` and `\b\i` stay untouched. `Put` looks only at the first character, so an empty string writes nothing and just sets the flag to `openWord`.

The tests should fix the current merged output exactly, so that nothing changes where no repair is needed. They should then add a source in which a bare control word is followed by a group the processor does not emit, and then by text. Good examples are a word directly followed by a letter, by a digit, by a leading space and by a hyphen. The test should assert that exactly one space is inserted in each case. Another test should check that a `\bin`-style counted block is copied byte for byte with no space added.